If copying a bundled asset to its target file is interrupted or fails partway, a partly written target is left behind. Because only existence is checked afterwards, that broken file is never replaced. A failed copy should leave no target, so a later call retries the copy.

CopyAssetFileIfNeeded checks only File.Exists(targetFilePath) and then opens the asset and streams it straight into File.Create(targetFilePath). The using blocks dispose both streams when CopyTo throws, but the bytes already written stay on disk. On the next call the existence check passes and returns false, so the broken file is used from then on. The existing comment already admits that a partly written target stays and blocks later copies.

I want to write to targetFilePath plus ".tmp" and then File.Move it into place once the streams are closed. The target only appears after a full copy. I prefer this to deleting the target in a catch block, because deletion does not help if the process dies mid-copy, and the move covers that case. Edge cases need a look. A stale .tmp file left by an earlier crash gets overwritten by File.Create, which is fine. If a target appears between the check and the move, File.Move throws because the destination exists. The comments should change to match. A test should force a copy to fail and check that no target exists, then check that a later call copies the file and returns true.